The application is being reduced to the modules the shop actually uses, and the main window's code file no longer compiles. It still imports namespaces from modules that have been taken out of the solution (scheduler, maintenance, delivery notes, old reports, report designer). It calls the menu-saving helper with a signature that has since changed. And its check of the login window's exit status no longer resolves cleanly. The goal is for this file to build again against the trimmed project, with no change to startup, login exit handling or saving the user's menus to the database.

Right now this file's using block pulls in DevExpress.XtraScheduler, DevExpress.XtraReports.Design, galriVik.mantenimiento, galriVik.Albaran2, galriVik.Informes and FormReport, and it imports galriVik.TPV apart from the other galriVik ones. Other files in the same clean-up are losing their imports of removed modules too, so these namespaces are probably going away or already gone. Either way, nothing this file still needs should depend on them. I'll drop them and move the galriVik.TPV import next to the other galriVik ones. I'm not turning these into conditional imports or stubs, because that would only keep dead modules tied to the main window.

At startup the code checks whether the login window ended with EstadoSalida.cerrar_aplicacion or cerrar_ventana. If so, it sets ventenaInicioCancelada and calls Application.Exit(). The reference is the bare name Enumerados. This file sits in the galriVik namespace and now imports both TiendaComun and galriVik.TPV, so that name probably isn't resolving to the enum the login window uses. The login window's status is declared through TiendaComun. So I'll qualify both comparisons as TiendaComun.Enumerados.EstadoSalida, which leaves no doubt which type is meant. The login window sets Ok, Cancelado and IntentosLimitados, so I still need to check how cerrar_aplicacion and cerrar_ventana relate to those values. Otherwise a cancelled or locked-out login might not hit this exit branch. That is worth confirming separately rather than changing the condition here.

The two calls to BusinessObjects.DBHelperBusiness.guarda_menu_en_BBDD, one for "menuizquierdo" and one for "menuSuperior", pass three arguments. The helper now takes a fourth. I'll pass null, which I expect means "use the default" and keeps today's behaviour, but I'll confirm what the helper does with null before relying on that. The rest of each block stays as it is: the File.Exists check on the per-user XML, the copy to the BBDD_ file named with the company code and user, and the empty catch around it. Any other callers of that helper elsewhere in the solution need the same fourth argument.

Checks: the project must build with no leftover references to the removed namespaces. At startup, cancelling the login or running out of attempts should still close the application and set ventenaInicioCancelada. With a menuIzquierdo or menuSuperior XML present for the current user, the menu should still be saved to the database and copied to its BBDD_ counterpart.